Several panel actions that derive from the shared content panel do their own inline work instead of using the panel's common flows. Local sharing of an edit builds and writes an export package directly, skipping the export dialog, and stops silently if the package name or folder fails validation. Adding a tag and finishing a tag-started clip each run separate hand-written logic. Local sharing should go through the normal export dialog. Tagging and clip completion should behave the same across panels. The current-playing-clip highlight should come from the player's current content.

Today `ShareViaLocalExport` does the whole local export itself. It refuses an empty edit with a message box. It turns the title into a package name with a regex that collapses runs of other characters into one underscore. It validates a `ClipsExportRequest` against the export root folder and returns with no message if validation fails. Then it runs the export collector, warns when nothing was collected, and calls `ProcessLocalFileExport` with the playlist and player-config file names. This is a second export path beside the dialog-driven one, so the two can drift apart, and the silent validation return leaves the user with no feedback. I want local sharing to call `Publish(args)`, which checks the edit and raises the export-edit event with this panel's clips, view and export collector. The dialog path then owns naming, validation and messages.

`AddTagEventHandler` loads the tag with `ConfigureAwait(false)` and then changes the taggable contents, so that work may run after leaving the UI context. It also adds the same tag instance to every target. `OnCompleteTagClipping` removes a zero-length clip but then keeps working on that same clip. It casts the fetched asset with `as` and dereferences it without a null check. Inside its loop it sets `clip` times on every pass, whatever the current taggable content is. I am not patching each of these in place. I am routing the handlers to `PopulateTagsAsync(args)`, which clones tags onto the targeted clips, and to `CompleteTagClipping(args)`. Both methods stay virtual, so panels with their own needs can still override them.

The derived panels must follow this. The timeline panel's override now calls `CompleteClippingEvent(args)`, which closes the clip and tells the bridge that cutting has ended. The shot-chart panel used to call `CreateITClip`. It now awaits `base.OnCompleteTagClipping(args)` and then reads the captured event from the clip model, so the base handling must have set that data by the time the await returns. The tag-update path in another panel now removes each equal tag with `RemoveTagInstance` and then calls `AddTag`, instead of updating in place, to match how tags are added here. A few usings move with this. That includes `Pelberia.Editor.Data.Model` for the comparer, and the new usings in the other file are presumably for the services the shared handlers rely on.

`RefreshCurrentPlayingClipIndication` will stop calling `MediaPlayerCurrentItem.Get(this)` and await `MediaPlayerContent.FirstOrDefaultAsync()` instead. This needs care. If that observable does not replay its current value, the await could wait for the next change or never finish. If it completes empty, we get a default value, so `ApplyCurrentPlayingClipIndication` must accept null. I still need to check how that stream behaves.

Some things are left over afterwards. `GetConfigurationDataFromClips`, `FindTargetClip` and `OnTagsAppendedToClip` stay in the class. I need to check whether anything still calls them, or whether the shared handlers use them, before deciding to keep them. The `Regex` import may now be unused here.

Tests should check four things. Sharing locally raises the export-edit event with the panel's clips instead of writing files, and an empty edit is handled by `Publish`'s own check. A tag sent to the panel lands on each targeted clip as its own instance. Completing tag clipping works in the base panel, the timeline and the shot-chart panel, and the shot-chart panel still picks up the captured event. The playing-clip highlight updates correctly when the player content is empty and when it is set.